When I type a malformed regular expression into the pattern box and press the regex test button, the app throws an unhandled exception instead of telling me the pattern is wrong. I want an invalid pattern reported as an error message, with the extracted-date box left empty.

Right now regexTestBtn_Click passes regexPatternCmb.Text and logRowTxb.Text straight to HelperClass.RegexFindMatch and writes the result into extructedDateTimeTxb. An empty pattern, an empty row or no match already gives an empty string. A syntactically invalid pattern, though, probably makes the Regex constructor inside the helper throw an ArgumentException. Nothing in the click handler catches it, so the user's typo escapes as an unhandled exception. I could validate the pattern before calling the helper, but that means parsing it twice. Changing the helper to swallow the error would hide it from any other callers. Catching ArgumentException around this one call is the narrowest fix.

In the catch block I clear the textbox to an empty string so a stale match doesn't remain, and show ex.Message in a MessageBox titled "Error". The following background reset to white still runs in both paths. A test should feed a pattern like an unclosed bracket and check that no exception escapes and the box ends up empty.